The tests cover only one pipe grade (J-55) and never check the pipe table at all. A wrong entry in the diameter, weight or grade data could slip through, for example a weight that does not fit its wall, a diameter with no weights, or a wrong yield strength. Every listed diameter, weight and grade should be checked against what it implies, so that bad table data fails a test.

Right now the grade test selects "J-55" in cboGrade, checks that main.yieldstrength is 55, and then confirms that typing "Z" clears the text. Nothing looks at the other grades. Nothing goes through cboOD and cboWeight either. Both are table-driven, so one test per entry would be brittle and would repeat the data. A better plan is to check each entry against a rule it should obey. Every grade name except "B" carries its minimum yield in ksi after the hyphen, so I parse that and expect 35 for B.

For pipe, I select every OD and require that cboWeight is not empty. For each weight, I derive the wall from txtID as (OD − ID)/2. I then compare the listed weight with the standard plain-end formula, 10.68·(OD − wall)·wall, and allow a band of 0.93–1.07. The band covers coupling and rounding differences and still catches a mistyped weight or ID. I copy the Items into lists before selecting, in case selection handlers touch the collections. No production code changes. If either test fails, the table data is what needs a look.